When a guest login succeeds and the success handler immediately starts another request, such as fetching the profile, the manager rejects it because it still counts itself busy. Handlers should be able to chain the next request straight away, and a test should cover this.

In OnLoginAsGuestComplete, _isBusy is cleared only after OnLoginSuccess or OnLoginFailed returns. Any request a handler starts, like auth.GetProfile() from inside OnLoginSuccess, therefore sees the manager as busy and is refused. I clear _isBusy at the top of the method, before either branch, so it is false by the time any callback runs. That also lets me drop the two trailing assignments. Clearing the flag only on the success path would leave the failure handler with the same trap, so I clear it once for both. The doc comment needs rewording to match.

For the test, I set OnLoginSuccess to mark ok and call auth.GetProfile(). I capture OnGetProfileCompleted, run LoginAsGuest, and assert that Engine.RunUntil sees a profile arrive and that it IsSuccess. This pins down that the chained request is actually sent and finishes, not silently refused.